When a gift's timer runs out in the same frame the player dies, its cleanup runs twice. Also, when a super-bullet gift expires while another super-bullet pickup of the same kind is still active, super bullets switch off too early. Each gift should clean up once, and super bullets should stay on while another use is active.

In the update loop, `time` counts down. Two independent `if` checks then call `DestoryItem()`: one when `time <= 0` and one when `playerControl.isDead`. Both can be true in one frame, so the destroy path runs twice before the object is gone. The existing comment already admits this. Making the second check an `else if` means the cleanup runs at most once per frame. I prefer this to adding a "destroyed" flag, since the object is on its way out anyway.

`removeSuperBullet()` currently calls `setSuperBullets(false)` without any condition. The shield removal apparently keeps the effect while another use of the same prefab is registered. I want the same rule here: only turn super bullets off if `giftUses` has no entry for `item.prefab`, or that entry is null. This probably relies on `DestoryItem` clearing or replacing the `giftUses` entry before this runs, and that ordering, plus how new pickups register, needs a check. A test should pin down that super bullets stay on when a second pickup is registered and turn off after the last one expires. It should also confirm cleanup runs only once when timeout and death happen together.